The device command codes are written as bare hex bytes wherever a frame is sent. Examples are 0x21, 0x23, 0x3C and 0x22 for memory reads, 0x24, 0x3E, 0x3F and 0x3D for writes, and 0xAA for packets, plus others scattered across several files. It is hard to tell which protocol command a call sends, and it is easy to mistype a code or pair the wrong code with a memory type. Every place that sends a command should say what the command is by name. The bytes sent to the device must stay exactly the same.

Right now the memory read dispatch picks a literal opcode for each TypeMemory case and passes it to readBlock: 0x21 for EEPROM, 0x23 for FLASH, 0x3C for INTRAM and 0x22 for RAM. The write dispatch does the same with 0x24, 0x3E, 0x3F and 0x3D. The packet loop hands 0xAA to wtp.WriteToPort. Elsewhere there are more bare bytes: 0x0A for the version, 0x03 for the serial, 0x0E for drivers, 0x83 and 0x84 for opening and closing a route, and 0xA2 for the mode switch. Nothing in these calls says which command is meant. That is the whole problem. Behaviour is fine, but readability is poor.

I want a single named set of command codes with a byte as its underlying type. Each call site casts the named member to byte. The casts are needed because readBlock, write and WriteToPort take the opcode as a byte, and I'm not changing those signatures. I could have added per-memory-type helpers or changed the parameters to take the enum directly. That would touch more code for no real gain, and the methods would still need the raw byte inside. Named constants spread across separate classes would also work, but one enum keeps every protocol code in one place. The two mode-switch calls both use 0xA2 and differ only in payload. That is one command with an argument, so they share one member, SwMode.

The key risk is a wrong value in the enum, since nothing else changes. The test should pin down that the frame bytes are the same after this change for each memory type in both read and write. It should also cover the packet path, where the access flag stays access && (i == 0), and the version, serial, drivers, route and mode commands. Comparing each enum member against its old literal is a cheap guard. The default branches still send nothing.